Without the echo sounder licence, the raw altimeter recording period should never be shorter than 60 seconds. Today, when the profile interval does not divide 60 evenly (for example 45 seconds), the enforced period ends up below 60 seconds. The minimum must hold for every profile interval.

The lambda sets `RawAltimeterRecording` as a multiplier of `planConfig.ProfileInterval`, and the resulting period is the product of the two. Without the echo sounder licence, `conservativeMinInterval` is the larger of the profile interval and 60. The multiplier is then raised to at least `conservativeMinInterval / ProfileInterval`, but that integer division rounds down. For a 45-second interval it gives 1, so the period is 45 seconds, below the intended 60-second floor. When the interval divides 60 evenly, or when it is already 60 or more, floor and ceiling agree, which is probably why this went unnoticed.

I'll switch to ceiling division using the usual (a + b - 1) / b form. The operands are ushort, so they are promoted to int, and the sum cannot overflow before the cast back to ushort. A zero `ProfileInterval` would still divide by zero, just as it does today. Tests should cover 45 (expect a multiplier of 2 and a period of 90), 60 and 30 (unchanged), a user value above the minimum being preserved, and the licensed case, where the multiplier stays at least 1.